Swapping two voucher numbers with Txt_SanadChang1 and Txt_SanadChang2 renumbers only one of a voucher's lines in Table_Sarfasl_Hesab. A voucher normally has several lines there, so after a swap the voucher is split: some lines carry the new number and some still carry the old one. The accounting entries no longer match their headers in Table_Asnsd. The swap should move every line belonging to each voucher. The test for swapping should cover vouchers that have more than one line.

Right now the swap looks up the row IDs for each number and reads them into plain integers: ID1/ID2 for the first number and ID3/ID4 for the second. The read loop overwrites the variable on each row, so when several Table_Sarfasl_Hesab rows share a CodeSanad, only the last ID read survives. Each UPDATE then filters on both the old number and that one ID, so just one row moves. If the lookup throws or finds nothing, the ID stays 0. The update then matches only a row whose ID is 0.

I'll collect every ID into a list instead of keeping one integer. I'll build each UPDATE once with a reusable @ID parameter and run it once per ID. This keeps the existing per-ID WHERE clause and the way the swap is split into steps. An empty list then means nothing is renamed, which is clearer than the current ID-0 behaviour. I could drop the ID filter and update by number alone, but the code deliberately captures IDs before any rename. That probably keeps rows that have just been renamed from being caught by the later update, so I'll stay with IDs. All four lookups change the same way, and every update that uses them needs the loop. The later updates past the first one still need a look.

In the test "Swapping_and_renumbering_change_the_numbers_in_both_tables", each voucher should get two Table_Sarfasl_Hesab lines. The test should assert with group_concat that both 'vt-a' rows become 97002 and both 'vt-b' rows become 97001. A single-row check would pass even with the current code.